The test host's reset between tests disposes the main window while other windows are still open, so those windows may never run their closing code. Stale state from one test, such as bound shared lists, then leaks into the next. Every window should close properly first.

Right now the reset walks Application.OpenForms once. It disposes MDI_Parent, because closing it ends the program, and calls Close on every other form. MDI_Parent was probably opened first, so it is probably disposed first. That would tear down its MDI children with it, so by the time the loop reaches them, their FormClosed handlers never run. Sales_Faktur now unbinds cboAkun in FormClosed so that a later fill of the shared account list does not fire a dead form's SelectedIndexChanged on the shared connection. That cleanup only helps if Close really runs.

So I split the work into two passes. The first closes every form except MDI_Parent. The second disposes whatever is still open, which covers MDI_Parent and any form whose close was cancelled. Each pass snapshots OpenForms with ToList, because closing changes the collection while it is being walked. A test should open an invoice form, reset, and then log in again without the stale handler firing.